In UnderWorldPage, the frame guard in the camera/light transition coroutine lives in a field named just `x`. That name does not say what the counter limits. It should be renamed so its purpose, a cap on the transition's frames, is clear to whoever maintains it, with behavior left exactly as it is.

In TranslateCameraLight, the loop lerps the camera and light angles from the underworld pose to the gameplay pose. Each pass decrements a field called `x`, which starts at 10000, and the coroutine does `yield break` once it goes below zero. The nearby comment says that after 10000 frames in total the coroutine exits without enabling GameControl or setting GameStart. The Chinese note on the decrement says it is an escape guard. The bare name `x` hides all of this and reads like a loop index or coordinate. Renaming it to something like `guardFrames` makes the intent plain.

This is only a rename: the initial value, the decrement, the `< 0` comparison and the early exit stay the same. The counter is a field, not a local, and is never reset, so the budget is shared across calls. I keep that as it is, since changing it is outside this change. I still need to check that nothing else in the class refers to `x` before I rename every use. No behavioral test applies; it only has to compile.